In the model that maps a client's addresses and people into `ContatoModel` entries, the local variable is spelled `objConstato`, a typo for "contato". It reads like a different word and gets in the way of searching and reviewing. The variable should be spelled correctly, with no change in behaviour. This is part of a wider naming cleanup.

The loop goes over each `clsPessoa` in `clsEndereco.Pessoas`. For each one it builds a `ContatoModel` held in `objConstato`. It copies Nome, CPF and email into that model and sets Cnpj to an empty string. It then loops over the person's `Telefones`, so only the last phone's Telefone and DDD remain on the contact. It sets Email and EmailDeContato on `objModel`, then adds the contact to `DadosPessoa`. The only problem is the misspelled name.

I'll rename the variable to `objContato` everywhere in this block. That is the declaration, the field assignments, the phone loop and the `DadosPessoa.Add` call. The variable is local, so nothing outside this method refers to it. This is a pure rename. I won't change the last-phone-wins behaviour, which is out of scope here. Other files in the same cleanup rename their own locals separately. A test only needs to confirm the project still compiles and that the contacts produced are unchanged.